In ResourceLoader, the loop that reads an embedded resource into text is hard to follow. It uses placeholder names like `array` and `num`, and the literal 4096 appears in several places. It should read clearly and size everything from one buffer, with the same output as today.

Right now the loader resets the manifest resource stream to position zero. It allocates a 4096-byte `array` and creates one UTF-8 decoder that is shared across chunks, so a multi-byte character split between two reads still decodes correctly. It also allocates `chars` using `GetMaxCharCount(4096)`. The loop reads into `array` and appends whatever the decoder produces. The literal 4096 is repeated in the allocation, the char sizing and both `Read` calls. If anyone changed one of them and not the others, the sizes would drift apart.

I'll rename `array` to `buffer` and `num` to `read`, and derive the char-array size and the read counts from `buffer.Length`. I'm keeping the single shared decoder and not switching to a per-chunk `GetString`, because per-chunk decoding would break characters that straddle chunk boundaries. Behaviour should not change. A test should load a resource larger than one buffer, with a multi-byte character crossing the 4096-byte boundary, and check that the text comes out intact.